When a rule in an .accessories file has no state attribute, loading it and saving it back does not leave it unspecified. The saved file should still have the rule with no state, so that a round trip keeps the author's intent.

The round trip here is XmlRegelReader.LoadRegeln followed by XmlRegelWriter.SaveRulesToXmlFile. IsEnabled is nullable, so "no state" can exist in memory as null. Somewhere on that path the absence is probably turned into a concrete value. Either the reader defaults it when called with the extra boolean argument, or the writer emits a state attribute for null. I still need to check which one does it before I touch code. The fix should make the writer skip the attribute when IsEnabled is null. It should not pick a default such as "enabled", because that would quietly change the rule's meaning. The reader should also keep null.

For the test, I take the acme rules.accessories fixture and strip `state="enabled" ` from a temp copy. I load it with the second argument set to true, save it, and reload it normally. Then I assert a single rule whose IsEnabled is null. The temp file gets deleted in a finally block so a failed run leaves nothing behind.